The feature calculator crashes when it receives a window with no peaks, because taking the mean of an empty amplitudes or durations array throws. It should instead produce a full feature vector, with the mean marked as missing (NaN), so that empty segments do not abort feature extraction.

Right now the calculator adds amplitudes.Average() and durations.Average() directly to the feature list. LINQ's Average throws InvalidOperationException on an empty sequence, so a window that yields no peaks brings down the whole extraction. The neighbouring medians (Median(0.1), the plain median, Median(0.9)) and the earlier am_median call go through a Median extension. I should check whether that extension tolerates empty arrays. If it throws too, this fix only moves the failure. The same goes for the Clone/Div step that builds ratios.

I'm guarding each mean with a Length > 0 check and falling back to double.NaN. This keeps the feature count and positions stable, which downstream models probably depend on. Silently dropping the feature or returning 0 would shift columns or fake a real value, and NaN says "missing" plainly. A test should feed empty amplitudes and durations and assert that the vector keeps its length with NaN in both mean slots. A second test should confirm that non-empty input still gives the ordinary averages.